The message classes in FenveLix still declare their HL7Field attributes in several styles. Some use named constructor arguments (Position:, Repeat:, Required:, Name:), others set properties (Position =, SortLabel =), and a few already pass plain positional values. The named forms depend on parameter names and on the WelriFen.DataTypes.Fields namespace, so they break whenever the attribute's signature or location moves. I want every message class to declare its fields the same way, against the attribute as it stands today, with each version's position, repeat, required and label values kept exactly as they are.

This message class has SFT, MSA, ERR, QAK, QPD, the repeating QUERY_RESPONSE group of QUERY_RESPONSE_RSP_K32, and DSC. Each property carries one HL7Field per version (v27, v28, v281) in the form HL7Field(HL7Version.v27, Position: 2, Repeat: HL7Repeat.True, Required: HL7Required.False, Name:"SFT"). The file also imports WelriFen.DataTypes.Fields next to WelriFen.DataTypes. Sibling files use yet another shape, setting properties with Position = … and SortLabel = …. One generated-looking message already writes WelriFen.HL7Field(WelriFen.HL7Version.v23, 2, WelriFen.HL7Repeat.False, WelriFen.HL7Required.True, "MSA"), which is the form I'm aligning on.

Named arguments compile only while the constructor's parameters are spelled Position, Repeat, Required and Name. The property-setter style needs settable Position and SortLabel members. Both tie the message classes to details of the attribute that are probably no longer true, and the Fields namespace import likely points somewhere that has moved. Every style can produce the same metadata if the attribute takes version, position, repeat, required and label in that order, so I want one form everywhere.

The other ways to fix it keep the coupling. I could re-add parameter names or setters on the attribute to match each file. Or I could leave the named form and just fix the spelling. Positional arguments depend only on order and type, which the compiler checks. They also match the form that already works elsewhere, so hand-written and generated classes end up looking alike. I'm swapping the Fields import for WelriFen.DataTypes. That line now repeats the existing using, which is harmless but gives a duplicate-using warning, so I should probably drop the line instead of keeping two copies.

The values must not shift while I rewrite. Each attribute keeps its version, position number, repeat flag, required flag and label exactly. For SFT, MSA, ERR, QAK and QPD, the position equals the PropertyClassification index, running 2 to 6. QUERY_RESPONSE sits at 7 and DSC at 15. The group's label is "QUERY_RESPONSE_RSP_K32" even though the property is named QUERY_RESPONSE, and that has to survive. In the setter-style sibling, SortLabel maps to the fifth positional argument. Its positions differ by version (MSA is 2 in v24, 3 in v25 and v251, 4 from v26), so I can't normalize them into one number. Repeat matters too: ERR is non-repeating here but repeating in another message, and each file keeps its own.

More than this file moves. The sibling message classes get the same rewrite, and any remaining use of the Fields namespace or of named HL7Field arguments needs a search. One generated class also switches MSG and MSA references from WelriFen types to FenveLix types, so the type home seems to be shifting. I still need to check that MSA, ERR, QAK, QPD, DSC and SFT resolve to the intended FenveLix types in this file.

A test should reflect over this class and, for v27, v28 and v281, read every HL7Field on every property. It should assert the expected position, repeat, required and label, for example QPD at 6, non-repeating and required, and QUERY_RESPONSE at 7, repeating, optional, labelled "QUERY_RESPONSE_RSP_K32". A parse and serialize round trip for each version would also catch a wrong order, since SFT repeating before MSA is what decides segment placement.